Several comments in the guild navigation code put a Chinese label and an English note on one line, joined by a colon or comma, for example on myJob, ActionClose, RequestGuildBaseInfo and RequestGuildMutualHelp. This mixed form is hard to read and inconsistent. Each comment should keep the Chinese label on its own line and state the English explanation as a separate, properly capitalised sentence.

Right now the comment on myJob reads "自己的职位, to see it change". The summaries on ActionClose, RequestGuildBaseInfo and RequestGuildMutualHelp follow the same pattern: the Chinese label comes first, then a lowercase English fragment tacked on after a comma or colon. The meaning is all there, but a reader has to work out where the label stops and the note starts. The same style turns up in other classes too, such as the lastMusic comment in FMODBankManager, so I am applying one convention everywhere rather than fixing one file.

I am leaving the Chinese labels exactly as they are. I move each English note onto its own comment line and write it as a full sentence, capitalised and ending in a full stop. For myJob that becomes "Kept to see when it changes." For the XML summaries the new line stays inside the summary element, so IntelliSense still shows both parts. I do not change any code, so behaviour stays the same. The only thing to check is that the project still compiles and the summaries remain well-formed.